In this service, reserve-word lookups for underwriting checks still go through BriroTo.GetReserveWord. Those checks are the risk-profile, notes and CBC mandatory tags, and the SUITE_ANALYSIS gate in CheckForAuthorityLimitScore. The rest of the codebase is moving these lookups to CacheManager. This file should follow, so that every reserve word is read through one place and behaviour stays consistent across ILAS services and models.

Today the decision path in this service pulls three underwriting flags through BriroTo.GetReserveWord: UNDWT_RISK_PROF_MANDATORY, UNDWT_NOTES_MANDATORY and UNDWT_CBC_MANDATORY. CheckForAuthorityLimitScore returns early unless BriroTo.GetReserveWord("SUITE_ANALYSIS") is "Y". Other ILAS services and the app-id model properties are switching the same kind of call to CacheManager.GetReserveWord. Leaving this file on BriroTo would split reserve-word reads across two access points. The fix is a like-for-like swap of the caller at these four sites, keeping the same keys, the same comparisons against "Y", and the early return after the PelnoLor.GetTestingMode() check. I'm not adding a local wrapper or reading the values once up front. The other files call CacheManager inline, and I want to match that pattern rather than invent a new one here.

Before the swap I still need to confirm two things. First, that CacheManager is in scope from this namespace without a new using. Second, that it returns the same string for a missing key as BriroTo did, probably null or empty. The != "Y" guard depends on that. A test should pin down that CheckForAuthorityLimitScore skips scoring when SUITE_ANALYSIS is anything other than "Y". It should also check that the mandatory tags still drive the decision checks as before.